In the GST error report, the entry number column comes out empty. The invoice number of each rejected party is read from the file, but the grid never shows it. The column should show that number, because users need it to find and fix the rejected entry.

In `SetColumnList`, the error report lists its columns as CTIN, DATE, INUM, ERROR_MESSAGE and ERROR_CD. The INUM column is captioned "EntryNo". The table that `blViewData` builds probably names that field ENTRYNO. I still need to confirm this in the view-data code. If so, the grid looks for an INUM field that the data never fills, and the column stays blank. The fix is to bind the column to ENTRYNO and keep the "EntryNo" caption and the same layout flags. I could rename the data column to INUM instead, but ENTRYNO matches the caption, and anything else that reads the table may already use it. Changing only the column list is the smaller move.

A test should read a small error-report JSON file through the report. It should check the CTIN, ENTRYNO, DATE and ERROR_CD of each row. When a party has several invoices, the row keeps the last one. The test should also check that every field named in `ColumnList` exists in the returned table, so that a name mismatch like this is caught in future.